When a font is added to the sGFonts table, the fileName column stores the lowercased TSC name rather than the actual font file name. The duplicate check compares against that same wrong value. Stored rows should record the real file name, so lookups by file work and duplicate detection reflects the real file.

In SQL_PgSQL, the count query and the insert into sGFonts both bind @fileName to FontTscName.ToLower(). That is a copy-paste slip: @tscName already takes FontTscName.ToUpper(), so the TSC name is effectively written twice and the file name is never stored. The duplicate check, which matches fileName like @fileName or either printer name, therefore compares stored TSC names against the TSC name. It never catches two entries that share a file. The fix is to bind FontFile.ToLower() in both places. Keeping lowercase preserves the existing casing convention for that column. The two statements must change together, or the existence check and the stored data will disagree.

Rows already inserted probably hold TSC names in fileName and may need a look or cleanup, but that is outside this edit. A test should add a font whose file name differs from its TSC name. It should then assert that the stored fileName is the lowercased file name, and that a second add with the same file is counted as existing.